The form code is full of small noise that makes the permission logic harder to read than it needs to be. Conditions that already yield a true/false answer are compared against `true` again, for example in the GridScreen constructor's permission and grid-option checks. Across several forms, the result of a message box or of adding a combo item is stored in a local that nothing ever reads. I want this cleaned up so the checks read plainly and stray locals stop hiding what matters. Every form must behave exactly as it does today.

In the GridScreen constructor, every permission test is written as `TextHelper.AreEqual(...) == true` or `AccessChecker.AreDifferent(...) == true`. That covers the message shown for one value of `GridScreenPermission`, the `LoadData` call for another, the read-only block that walks `ChildFinder.GetControls(this)` with `EnumeratorAdapter.MoveNext(_iterator) == true` as its loop condition, and the paired equal/different checks for the column menu, footer menu and filter settings. Each one compares a truth value with `true`, which adds nothing and makes every line longer than the condition it carries.

Before I drop the comparison I need to confirm that `AreEqual`, `AreDifferent` and `MoveNext` return a plain `bool`. If any of them returned a nullable bool, `== true` would be what makes the condition compile, and a bare `if` over it would not build. The compiler will tell me, but I would rather check the signatures first than find out from a build error. Given that, removing `== true` cannot change which branch runs: every call is still made once, in the same order, and the `while` loop still stops when `MoveNext` says so.

I am deliberately not restructuring the paired checks. An if/else would look tidier than testing the same setting for equal and then for different, but the comment says each test applies its own `CodeTable` flag and that the later one wins if both pass. Whether both can pass depends on how the two helpers compare, and I have not checked that here. Merging them could quietly change which flag applies, which is outside a cleanup. The same goes for the `LoadData` ordering and for the filter panel mode being set only in the not-granted branch. Those stay exactly as they are.

The other forms have the same kind of noise in a different shape. A `DialogResult` variable catches the return of `MessageBoxHelper.Show` and is never read, under names like `answer`, `result`, `dialogResult`, `wrong` and `notice`. In one form the declaration and assignment sit on separate lines. The return values of `ComboItems.Add` are stored in locals such as `index1` through `index12` and the two `ins_theme...` ints, and none of them is read. In each case I keep the call as a plain statement and drop the local. The message box still appears, `ViewOnlyNotice.Show` still follows it, and the combo items are still added in the same order before `ComboSelector.SetSelectedIndex` runs. Several forms already write their `AreDifferent` check without `== true` and only need their local removed.

There are more files with the same patterns than the few I am looking at first, so I will search the forms for `== true` and for unread `DialogResult` and `ComboItems.Add` locals. I will apply the same edit everywhere the result is truly unused. If a stored result is read anywhere, even once, I leave it alone. Before touching any return value I need to see that it is really discarded.

A test should fix the behaviour, not the syntax. For each `GridScreenPermission` value, the same message appears and `LoadData` runs only for the value that loads data today. When `ReadOnlyMode` differs from the compared string, every control gets the flag from `CodeTable`. The column menu, footer menu, allow-filter and filter panel settings end up with the same values as before for both equal and different permission strings. For the other forms, the combo boxes should hold the same items in the same order, and the view-only message and notice should still show.